The blast code in the bltFlower shell, like the other shell weapons, is full of casts that do nothing: a GameObject is cast to GameObject again, and the blast position is cast to Vector3 where it converts on its own anyway. This noise makes the spawn logic hard to read and maintain. It should be cleaned up with the gameplay left exactly as it is.

In bltFlower's blast method, `ex` is already declared as a GameObject from Instantiate, so `(ex as GameObject)` only repeats its type. The explicit `(Vector3)pos` passed to the two Instantiate calls is also redundant. `pos` is probably a Vector2, as in the sibling shells, and Unity converts it to Vector3 implicitly with z set to 0. If it is already a Vector3, the cast is a plain no-op. Either way, removing both casts keeps the spawn position and the component lookup exactly the same. The same cleanup runs across bltSinkhole, bltAreaStrike, bltDriller, bltArrow, bltDirectSniper, bltLavaPart and bltNuke, so that all the shells read alike.

I could pull this repeated blast routine up into Shellik. But the shells differ in radius source, colour, delay and the last expData field, so merging them is a separate job. For now I keep this to a cleanup that does not change behaviour. Only the casts go. The `nn` naming, the 1.2 s destroy and the queued terrain cut stay as they are. A check should confirm that the project compiles, and that a flower blast still spawns at the same point with the same CircleEfficient settings and the same "ex" plus nn name.